Two local variables in this cipher code have unclear names: the loop counter in the decryption key setup is called `i2`, and the random generator in `GenerateKey` is called `rRandom`. Neither name says what it holds, which makes the key-inversion search and key generation harder to read. Give them descriptive names, with behaviour left exactly as it is.

The decryption key setup loops over every value from 0 to 65535. For each value it calls `Logic.Mul` with `third` and with `fourth`. When the product is 1, it stores that value in `DecryptIterativeKeys` at offset `j * 6 + 0` or `j * 6 + 3`. The counter is named `i2`, but it is really the candidate value being tested, so I'll call it `candidate`. The existing comment already talks about "candidates", so the code will read the same way as the comment. In `GenerateKey`, `rRandom` is the object made by `RandomNumberGenerator.Create()` inside a using block, and `rng` is the usual short name for that.

This is only a rename. The loop bounds, the `(uint)` casts, the array offsets and the last-match-wins overwrite all stay as they are. The comment notes the iteration cost and that the last match wins, and neither is in scope for this task. Both variables are local, so nothing outside their blocks refers to them. Existing encrypt/decrypt round-trip tests should still pass unchanged, and that is enough to show behaviour is preserved.